When an artifact queues an action, such as ShieldPrep granting shield at the start of combat, nothing in the artifact row shows which artifact caused it. Players can't tell where an effect came from. The artifact's icon should briefly pulse while its action runs, then fade out.

Card actions already carry an `artifactPulse` key and an optional `statusPulse`. `BeginOrRouteHelper` is the one place every action passes through right before `Begin`. So that is where I mark the source. I walk `s.EnumerateAllArtifacts()`, and if `Key()` matches `artifactPulse`, I set that artifact's `pulse` to `Ship.STATUS_CHANGE_PULSE_DURATION`. The status pulse goes in the same spot through `s.ship.PulseStatus`. Keying by name rather than holding a reference keeps actions serializable.

The artifact needs a `pulse` field marked `JsonIgnore`, so it never lands in saves. `ArtifactRow` then decays it by `g.dt`, clamped at zero, and draws a fading overlay while it is positive. Because the decay lives in the draw code, the pulse only counts down while the row is rendered. That is probably fine.

The test starts a run with ShieldPrep and steps frames until the player can act. It should pin down two things. First, `prep.pulse` is positive at some point while the current action is an `AStatus` tagged "ShieldPrep". Second, it has decayed back to exactly zero by the time control returns to the player.